The container unit should supply one default style controller that is ready as soon as the unit loads and is released cleanly when it unloads. Styles created without an explicit controller should resolve to it consistently. Building that controller must not trip over itself, because its own styles look up the default while they are being built. The unit's scroll-bar information call should go through the shared Windows wrapper instead of its own user32 import, matching the rest of the library. The goal is predictable style defaults and a clean load and unload cycle.

The unit's static initialization already sets things up in a set order. It starts the class group and groups TcxStyleController descendants with TControl. It creates the visible-popup list before the hooks, because the hook procedures read its Count. Then it installs the hooks, creates the screen canvas and sets cxGetParentWndForDocking. It does not create a default style controller. The grouping call reaches the controller's metaclass through a member called pu, whose meaning is unclear. Elsewhere, for example with TcxContainerStyleFactory, metaclasses are reached through Instance, so I will switch to that.

I will create the default controller as the very last step of initialization, not lazily on first request. Its constructor builds styles, and those styles ask for the default controller. If the field were filled on demand, or assigned before construction finished, the controller could end up pointing at itself. Assigning it only after construction means the lookup finds nothing during the build. Finalization mirrors this. It removes the hooks first, then clears the field before freeing the controller, so that styles torn down with it fall back to no controller. After that it frees the canvas and the list.

GetScrollBarInfo becomes a small static method that forwards to Borland.Vcl.Units.Windows.GetScrollBarInfo with the same signature. Callers stay unchanged. The cxControls unit does the same with ScrollWindowEx and the monitor functions. Tests should confirm three things: a fresh TcxContainerStyles resolves to the default controller, the default controller's own styles do not reference it, and after finalization the field is nil and the hooks are zero.